The grid designer form stores each of its toolbar buttons, the background colour picture box and group box, the table, the save-metadata link and the gridlines checkbox in private fields with opaque names like kvu, kvw and kwg. These names say nothing about which control they hold, so the event-wiring properties are hard to read, review or change safely. Please give these fields names that match the controls they hold. The form's behaviour, including which handler each control fires, must stay exactly the same.

Each control on this form is exposed through a property whose accessors are marked Synchronized and NoInlining. The getter returns a private backing field. The setter detaches the handler from the old control if there is one, stores the new value, and attaches the handler to the new control if it is not null. Most properties wire a single Click handler. The table wires DragEnter and DragDrop, the save-metadata link wires LinkClicked, and the gridlines checkbox wires CheckedChanged. The logic is sound. The trouble is that every backing field has a name like kvu, kvv or kwa that is unclear and gives no hint of which control it holds. In each setter the field name appears at least five times, so a reader has to map the names to controls through the handler name every time.

The fix is a rename only. Each field gets an underscore-prefixed name derived from its control: _btnFieldDown, _btnFieldUp, _btnFieldRight, _btnFieldLeft, _btnRemoveField, _btnAddField, _btnDesignMode, _btnFieldProperties, _picBackgroundColor, _gbBackgroundColor, _btnAddImage, _Table, _lnkSaveMetadata, _btnEditScript, _chkGridlines, _btnHelp and _btnAddText. I am matching the handler each property already uses, so _Table keeps the capital T to mirror Table_DragEnter and Table_DragDrop. I considered collapsing these properties into auto-properties with handlers attached once in initialisation. That would change when and how handlers are attached and removed when a control is swapped, and it would drop the synchronized accessors. It is a behavioural change and does not belong in a readability pass.

One quirk has to be preserved. The group box property wires picBackgroundColor_Click, the same handler as the picture box, so clicking either control opens the colour choice. I keep that pairing exactly as it is and only rename the group box's field to _gbBackgroundColor. I also keep the order in every setter the same: unsubscribe from the old control, assign the new value, then subscribe on the new control. The null checks stay, so setting a property to null still just detaches the handler.

The field declarations have to be renamed to match, and every other use of the old names in the class must change with them. That probably includes the designer initialisation code, though it most likely goes through the properties rather than the fields, which still needs a look. I also need to search for anything that looks these fields up by name through reflection or serialization. A string like "kwg" would not be caught by the compiler and would quietly break. Names in the same sequence that do not belong to these wired properties are outside this rename, and I leave them alone.

I also need to avoid collisions. None of the new underscore names may clash with an existing member, and because the prefix differs from the property names, the properties themselves keep their current names. Any code that uses the properties therefore compiles unchanged.

Since the intent is zero behaviour change, a test should pin down the wiring rather than the names. For each control property, the test assigns a control and raises its event to confirm the expected handler runs. It then reassigns a different control and checks that the old one no longer triggers the handler while the new one does. Finally it assigns null and checks nothing throws. It should also check that clicking the group box and clicking the picture box both reach the same background-colour handler, and that both drag events still reach the table handlers.